Tests that press UI through the host count "the nth active object of that name" with their own scene walk, which can disagree with how the host's `press` command counts. When the target isn't shown, they send a meaningless index instead of failing clearly. Some tests also invoke button handlers directly, skipping `press`'s checks. Tests should press exactly as a user of `press` would.

Host.Press builds its list of candidates inline. It takes the active objects from Object.FindObjectsOfType<GameObject>, then walks down from the root objects, skipping any object not in that set, and collects name matches in scene order. TestHost.Press repeats that walk but filters on activeInHierarchy instead. These are two separate definitions of "active, in scene order" that could drift apart, and then the index the test sends would point at a different object. If the target isn't in the test's list, IndexOf returns -1 and the test still runs `press "name" -1`. Host.Press only rejects n >= named.Count, so a negative index fails later with an unhelpful indexing error instead of saying the object isn't shown.

I'll lift the host's walk into a public Host.Shown(name) that returns the list, and have Host.Press use it. TestHost.Press will look up its index through Host.Shown and assert that the index is >= 0, with a message naming the object, before running the command. That gives both sides one definition. TestHost.Click calls onClick.Invoke on a Button found under the object, so it skips the interactable check and the Button/Toggle/pointer-handler order that `press` uses. I'll remove it and move its callers in SpecListTests to the by-name Press overload. A test should show that pressing a shown object hits the same instance the host resolves, and that pressing a hidden one fails at the assertion.